When a player signs into an existing account on this device (merging accounts), the account's statistics never reach the local prefs. Later events then send increments against the wrong local numbers, so cloud totals can come out wrong. The account's statistics should be loaded into the prefs before anything is sent up.

Today the sign-in handler in BrainCloudStats only reads the global properties and keeps them by name. Nothing at sign-in writes the account's statistics into the prefs. CloudPrefsManager.stuffBought sends statistics up as increments over the cloud's numbers, based on what the prefs hold. After a merge, the prefs still hold this device's numbers, not the account's. The account's own launch count never shows up locally, and a later purchase probably gets worked out from a local total that ignores the account's 8000 gold. I'd rather fix this at sign-in than in stuffBought, so the prefs are already right before anything goes up.

My plan is to store in the prefs which profile their statistics belong to. After sign-in, if the account differs from that profile, I save its statistics to the prefs through the existing cloud-to-prefs path. One case needs care: a brand-new account that no prefs belong to yet. Its empty cloud statistics probably should not wipe the progress already on the device, so I'll check how the stored profile is first set.

The test should merge an account that has launchCnt 50 and totalGoldBought 8000, then check that getLaunchCnt returns 50. It should then buy 75000 gold, call stuffBought, and check that the cloud holds 83000, the sum of the two.